Keyword values can only be checked through the WPF binding rule that the keyword box uses, and that rule needs a bound keyword object. Code that does not run the WPF dialogs has no way to ask whether a value fits a keyword type. This includes the connector core, the model layer and tests under Mono, where the dialogs are replaced. The rules cover control characters, data length, mask, and whether the value parses as a number or a date for the type. I want these rules callable on their own, giving the first failure message or none, with the dialog behaving exactly as it does now.

Today `KeywordValidationRule.Validate` calls a private `Check` that returns a `ValidationResult`. `Check` treats a missing `Keyword` or an empty value as valid. Otherwise it rejects control characters, then a value longer than `kt.DataLength` when that length is positive, then a mask mismatch. Last, it parses by data type: `long` for small and large numerics, `decimal` for currency, specific currency and float, and `DateTime` for date and datetime. `Validate` copies `IsValid` into `Keyword.Validity`, which the keyword box turns into `HasValidationErrors`. Everything depends on `ValidationResult` and on the rule carrying a `Keyword`, so nothing outside a binding can reuse the checks.

The dialogs don't run under Mono, so in tests the core's dialog steps are replaced by whatever the dialogs write into their models. Anything that wants to judge a keyword value before saving therefore needs the rules without WPF in the way. I'll move them into a public static class with a method that takes the `KeywordType`, the string and a culture. It returns the resource message of the first broken rule, or null for a valid value. A plain string keeps WPF types out of the signature. Returning a bool would lose the message the dialog shows. Taking the type instead of the keyword lets callers check a value before any keyword object exists.

`Validate` becomes a thin adapter. It still falls back to `CultureInfo.CurrentCulture` when none is given. With no `Keyword` it skips the check and doesn't touch `Validity`, the same as before. Otherwise it sets `Validity` to whether the message is null and wraps the message in a failed `ValidationResult`, or returns `ValidResult`. The order of the checks stays the same, so the first failure reported is unchanged. The empty-value shortcut moves into the static method. The missing-keyword shortcut stays in the adapter because the static method never sees a keyword. Callers of the static method must pass a culture themselves; it does no fallback.

`MatchesMask` and anything else `Check` calls has to come along into the static class and be static. Whether it already is still needs a look. The static class also ends up holding the doc comment and helpers that follow `Check` today, so the class braces need care. Any other code that checks keyword values against these rules probably should switch to the shared method rather than keep its own copy.

A test should pin down that an empty or null value gives null. Each rule's message should come back in order: a control character wins over too-long, and too-long wins over a mask mismatch. It should cover an unparsable value for a numeric, currency and date type, and a valid value giving null. A test of `Validate` should show `Keyword.Validity` following the result, and that a rule without a keyword reports valid.